Localized text in the UI is fetched through a helper whose class and method names are unclear, and every window and widget calls it differently: some unqualified, some through a long namespace path. That makes it hard to find where strings are translated and easy to call the wrong thing when adding new text. I want one clearly named localization entry point used the same way across the UI code, including the recent-items menu and its labels. The displayed text, format arguments and fallbacks must stay exactly as they are today.

Right now this menu and label code gets every user-facing string through `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. That includes the day-count menu items, the user item tooltips, the Recent and Favorite filter items, `_countLabel` text and tooltip, and `_rangeLabel` in its favorites, all-items and selected-user forms. Two call shapes appear. One takes a key plus a string array of format arguments, such as the day count, `MaxCount` and `_days`, or the user name. The other takes a key, an int and a bool, always passed here as `0, false`. Some keys are empty strings, and others come from `Unscramble(...)`. The name tells a reader nothing. Other files reach the same helper through `WelreLio.___xx_x_x_x_x__xx____x__` with a prefix, so nobody can easily tell that all these calls are one localization lookup.

The fix is to give that lookup a readable home and point every caller at it. I'm using a `Localization` class with a `GetText` method in the `WelreLio.___xx_xxx_________xx_x__` namespace. `GetText` needs both overloads the old helper has: key plus string array, and key plus int plus bool. It must give the same results, so none of the call sites change meaning. I'm leaving the keys, the `Unscramble` arguments, the format argument arrays and the `0, false` flags untouched. Only the target of the call moves.

I could add a short alias or a `using` directive in each file and keep unqualified calls. I'm not doing that. This file sits in namespace `WelreLio._xx_x_xx___xxxx_xxxxxx_x`, and other touched files sit in the same or other sub-namespaces of `WelreLio`. An unqualified `Localization` could probably bind to something nearer in scope. So here I write the fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and the `global::` prefix keeps name lookup from picking up a nested identifier. Some other files qualify from `WelreLio.` without `global::`. That is fine where no clash exists, and it stays consistent with how those files already wrote the old path.

The surrounding logic stays as it is. The count label still branches on `count == MaxCount` and sets `TextColor` in that branch. The range label still picks between its two `_favoritesOnly` texts when `_selectedUser` is null. Otherwise, if the user's name is longer than 25 characters, it truncates it to 25 characters, trims it and adds the suffix before formatting. The menu item's `Checked` state and the tooltip workaround for Xwt GTK long text also stay. In the grouping-mode file the progress types still come from `WelreLio.___xx_x_x_x_x__xx____x__`, so that namespace keeps existing. Only the localization helper moves out of it.

The edge cases to watch are the empty-string keys and the `(key, 0, false)` overload. Whatever the old helper did with an empty key or with those flags, `GetText` must do the same, or filter items and buttons could show blank or different text. Beyond this file, every remaining caller of the old helper across the project still needs a look. The shown callers include the buy/cancel dialog with its countdown label, the grouping-mode texts and progress caption, and the item count summary. Once all callers have moved, I can decide whether to delete the old helper or keep a forwarding shim.

A test should check that `GetText` returns the same string as the old helper for the same key and arguments, in both overloads. It should cover an empty key, a key with format arguments, and the `0, false` form. At the UI level it is worth checking three things. The count label's text, tooltip and color when `count == MaxCount` match that branch's rules. `_rangeLabel` gets the expected text for favorites, for all items, and for a selected user with a name over 25 characters. The day menu items show the formatted day count.